The schedule exporter wrapper cannot be used when the library is built for modern .NET. Its constructor always creates a separate application domain, and .NET supports only one. The exporter should work on both .NET Framework and modern .NET, and behave as before on Framework.

Today the ScheduleExporterUnwrap constructor takes the ScheduleExporter assembly and builds an Evidence object with MyComputer zone evidence so the new domain gets local-machine permissions. It then creates a temporary domain and calls CreateInstanceFromAndUnwrap to get an IExtension proxy. Calls through that proxy serialize their arguments into the other domain. On modern .NET there is one application domain only, and creating another fails, so the wrapper cannot be constructed there. Evidence-based permissions also have no meaning on that runtime.

I'm keeping the Framework path exactly as it is behind NETFRAMEWORK, not replacing it with something like AssemblyLoadContext, because the domain provided isolation that a load context wouldn't match anyway. Otherwise I construct ScheduleExporter directly in the current domain. One consequence is that arguments are no longer serialized across a boundary. Code that relies on copying semantics, or on the export running in isolation, probably needs a look. The project file probably also needs to multi-target. A test should check that, on .NET, constructing the wrapper and calling Run succeeds.